Two helpers in the shared Common class are hard to read. In GetTrafficLightColor, the local that holds the value-to-max ratio has a cryptic name, and the division carries a redundant float cast. In FormatSeconds, the locals are named d and milliseconds even though they hold hundredths of a second. Tidy these so the code says what it computes, with no change in behaviour or output.

GetTrafficLightColor computes a fraction of pCurrentValue over pMaxValue, flipped to one minus that fraction when pReverse is set, and maps it to a red/green colour scaled by pScale. The local is called heu, which tells a reader nothing. The (float) cast on pMaxValue does nothing because it is already a float. The trailing *(1) is also a no-op, but I'll leave it alone to keep this pass narrow. I'll rename the local to ratio and drop the cast. The arithmetic and the Color construction stay as they are, so results for any input, including a zero pMaxValue, are unchanged.

FormatSeconds truncates elapsed*100 into an int and splits it into minutes, seconds and a remainder modulo 100. That remainder is hundredths, not milliseconds, and the "{2:00}" format already prints two digits. Calling it milliseconds invites someone to "fix" it into a three-digit millisecond value. I'll rename d to totalHundredths and milliseconds to hundredths. I'm keeping the withMilisec parameter name, since renaming it could break callers that use named arguments. This is a pure rename, so a test should show that output matches the old output, for example 65.43 seconds giving "01:05.43" with the flag and "01:05" without.